The control file watcher still supports moving a processed control file into a folder named after its customer number ([KDNR]). Nothing uses that option any more, and it makes the watcher harder to follow. It also lets a value read from the file decide where on disk the file goes. After a confirmed load, the watcher should always move the file into the "Zvp01" folder beside it, or rename it to ".bak" if it can't be moved. The client should set up its watcher the same way the main view model does, instead of wiring it by hand.

Today ControlFileWatcher takes an optional moveToCustomerFolder flag. When the flag is set, MoveAway walks the commands of the loaded control file, looks for a "[KDNR]" attribute and uses its value as the target folder name. Without it, or when no command carries that attribute, the target is "Zvp01" next to the control file. The customer-folder path probably has no remaining callers. The client passes only isKdNameSwitched and isDeleteNameCommaEnabled. So the branch is dead weight, and it lets attribute text become a path segment. I'll drop the field, the constructor parameter and the lookup. MoveAway then needs no ControlFile argument and always combines the directory with "Zvp01".

The rest of MoveAway stays as it is: create the folder, prefix the file name with a yyyyMMddHHmmssfff timestamp, move the file, and fall back to the ".bak" rename. In the processing path, MoveAway still runs before ControlFileChanged fires, so handlers still get the ControlFile that was read before the move. The class summary needs to lose its mention of the customer folder.

Nearby, the client builds its own watcher, hooks up ControlFileConfirmation and ControlFileChanged, and registers it. That duplicates CreateControlFileWatcher in the main view model. I'll make that method public and call it with loadControlFile false and the two settings. The shellArguments field can become a local, since nothing else reads it. ControlFileWatcherProvider.UnRegister, the Fatal extension and several unused ELogService values also appear unused, so they go. Other callers of these, if any, still need a check with a build.

A test should write a control file containing a [KDNR] attribute, confirm the load, and assert that the file ends up under "Zvp01" with the timestamp prefix, not in a customer-named folder. A second test should cover the path where the move fails, checking that a ".bak" file appears.